In MultiLanguageManager.GetDisplayNameOfStageName, the found stage-name entry is held in a variable called `buff`, which says nothing about what it holds. Rename it to something descriptive so the lookup and fallback logic read clearly. Behaviour must stay exactly the same.

The method finds the "StageName" category in currentLanguageFileList and searches its paramList for the entry whose key matches stageName. That entry is stored in `buff`. If `buff` is null it logs "cant find ... data". If it is null or its name is null, the method returns the name of the "UnknownPlace" entry; otherwise it returns `buff.name`. The name `buff` hides that this is the stage-name param, so I'll rename it to `stageNameParam` at every use inside the method.

Nothing else changes. The null checks, the log text, the fallback path and the returned value stay identical. The variable is local, so no other code is affected. The method still does not guard against a missing "StageName" category or a missing "UnknownPlace" entry. I'm leaving that for a separate change. A test would only need to confirm that known keys, unknown keys and entries with a null name all return the same results as before.